Closing the prize screen always drops the player into gameplay, even when they opened it from the level select or another menu. Closing should return to play only when the screen was opened from play, and otherwise to the level select, so menu navigation stays coherent.

Right now PrizeCloseButton sends FINISHED. Outside a level-end win, the GetPrize state's FINISHED transition always goes to StartPlayingGame, no matter where the prize screen came from. GoToGetPrize can be reached from MainMenu, StartPlayingGame, LevelSelectScreen and LevelEndMenu, so one fixed FINISHED target can't be right for all of them. After a win, WinPrizeThenLevelEnd still has to lead on to LevelEndMenu through FINISHED. I'll keep that path and drop the GetPrize FINISHED transition. The close button will call a handler that checks the active state and the last menu screen from ActiveMenuManager. If that screen is Gameplay, MenuPause or MenuCollectible, it sets StartPlayingGame and re-enables the dynamic camera. Otherwise it goes to LevelSelectScreen, which is probably where WinPrizeHelper.UnlockedCoinPrzie sends a coin prize too; that still needs a look.

The test should cover both routes. Open the prize from play, close it, and check that input still moves the pug. Then finish the level, go from results to level select and back out of it, open the prize from there, close it, and check that the FSM is at LevelSelectScreen. A starting TotalPoints of 150 should make the prize available.